The timestamp reported with an entity's own template is currently looked up through the metadata manager by template id, even though the stored catalog object for that template already carries its modification date. That is an extra lookup per request, and it can disagree with the content actually served. The timestamp should come from the stored template itself, and the tests should reflect where that date really lives.

Right now EntityTemplateXPaths takes the first form from EntityTemplates. For the Template type, it then asks _metadataManager.GetById<Template> for the template's ModifiedDate by id and converts that date to seconds since 1970. The test fixture mirrors this. Its catalog returns a CatalogObject whose Content has no date, and the metadata fake answers GetById for OrderTemplate with a Template carrying the 1970-01-01 00:02:00 date. I am going to load the CatalogObject from _catalog.LoadByParent directly, deserialize it once as a Form for the XPaths and id, and once as a Template to read ModifiedDate. Going back through the metadata manager would mean a second fetch of something already in hand. An empty result still falls back to the default template with a zero timestamp, and a missing date still yields 0.

The test fixture has to follow. TemplateJson gains a ModifiedDate of "1970-01-01T00:02:00". The metadata fake stops special-casing OrderTemplate and only answers for the entity (the display attribute) and the attribute lookup. That way the test shows the timestamp is read from the stored content: it should still come out as 120 seconds. The no-template case should still report the default template. Whether MetadataSerializer maps a capitalised "ModifiedDate" key onto Template probably needs checking.